On the device admins page, if fetching the admin list fails with an exception (for example, when the service returns null), the error is logged but the retry button stays hidden. The user then has no way to try again without leaving the page. A failed load should always offer a retry.

Right now the load method in DevicesAdminsPageViewModel awaits _fileTransferService.GetAdmins(_operatorModel) and checks deviceAdmins.Count. An empty list keeps the old collection and shows the retry button. A null result throws on the Count access. The catch block logs through _loggerService.LogException and sets Loading to false, but it never touches ShowGetAdminButton. So the button stays hidden, as the comment above the check admits. Any other exception from the service call leaves the user stranded in the same way.

The simplest fix is to set ShowGetAdminButton to true inside the catch, next to Loading = false, so every failure path offers a retry. I could add a null check before Count instead, but that only covers one cause, and the catch still has to handle network or other errors. I'll update the comment so it matches the new behaviour. A test should pin down two things: when GetAdmins throws or returns null, ShowGetAdminButton ends up true and Loading ends up false; and an empty result still shows the button.